In the controllers, the local variable holding the StoredProcedure result is misspelled as objStoreProcedure, which doesn't match the type name. It should read objStoredProcedure so the naming is consistent and readers aren't misled. Behaviour must not change.

In the parameters action, a local called objStoreProcedure receives the result of objDB.ValidateKey(obj). If its first message is "OK", it is reassigned from GetStoredProcedureParameters and its ParameterList is copied into the ReturnParameterClass. Its Message is then copied out regardless. The results controller uses the same misspelled name around ValidateKey and GetResults. The name drops the "d" that both the StoredProcedure type and the GetStoredProcedureParameters helper name carry, so it reads like a different concept.

The fix is a pure rename to objStoredProcedure within each method. I'm not touching the helper's signatures or the Message[0] check, and I'm renaming every occurrence in both controllers together so the naming matches across them. Because the variable is local, nothing outside these methods is affected. A build is the main check. An existing test on the OK and non-OK paths, if there is one, should return the same ParameterList and Message as before.